On Mono under a window manager, the sales dashboard opens as a maximized MDI child but only reaches its full size after Load, once the main window is maximized. Its panels keep the size they had at first, so the branch rows in the sales grid end up hidden. The panels should follow the form's size whenever it changes. Separately, pressing Refresh on a dashboard that opened with no rows fails on the missing current row. It should refresh cleanly and only reselect a row when there is one to go back to.

In DesignForm the layout is worked out once, from whatever client size the form has at that moment. Pan_Fill takes the form's ClientSize. BtnRefresh is pushed to the right edge, using its Top of 2 as the right margin. Pan_Sales and Pan_Sales_CellChart each get 35% of Pan_Fill's client height, and Pan_Sales_Chart takes whatever height is left. Nothing runs again after that. On Windows the form is probably already full size at that point, so the layout holds. Under Mono with a window manager, the maximized MDI child only gets its real size after Load, when the parent is maximized. The panels keep their first, smaller geometry, and the grid's branch rows fall out of view.

My fix is to move all the geometry into one routine. DesignForm calls it after setting each panel's name and parent, and a Resize handler on the form calls it again. Names, parents, the button's fixed Top and Width, and its handlers are set only once, so they stay in DesignForm. Anchoring or docking Pan_Fill alone would not be enough. The 35% split and the "rest goes to the month chart" rule cannot be expressed with Anchor or Dock, so the proportional layout needs code either way. Keeping one routine means the numbers in the comments still describe a single source of truth. For a 644 by 494 client area, the button's Left is 542 and Pan_Sales starts at 27 with a height of 173. The month chart then starts at 373 and is 121 high.

Resize can fire before DesignForm has run, for example while the form is being built or first shown. At that point Pan_Fill has no parent yet, and reading .Parent.ClientSize would fail. So the handler only lays out when Pan_Fill.Parent is the form itself. That check also skips any resize that happens before the panels are placed.

The refresh path has its own fault. It reads Dgv_Body.CurrentRow.Index to remember the position, and when the dashboard opened with no rows there is no current row. I read the index only when CurrentRow exists, and otherwise leave TmpRow as it is, probably zero, meaning the first row. After the ReFill calls, the code sets CurrentCell from the old CurrentCell's column and TmpRow. That fails if there is still no current cell, or if the branch list shrank so TmpRow is past the end. I guard it on CurrentCell not being Nothing and TmpRow being below RowCount. VB's And evaluates both sides, but both are harmless to evaluate, so that is fine here. Focus still goes to the grid either way. The position is still kept as a row index and not a branch, as the existing comment says.

The other Mono symptom, a chart control with no "ChartArea1", is handled in the report control, not in this form. I only need to check that the dashboard does not touch chart areas directly; that still needs a look.

A test should resize the form after it has been shown and check that Pan_Fill matches the client size. It should also check the button's Left, the two 35% panels, and the month chart filling the rest, using the 644 by 494 figures above. It should check that a Resize before DesignForm does not throw. For refresh, it should cover three cases: an empty grid refreshed without error, a grid that keeps the same rows reselecting the same index, and a grid that shrank below the remembered index refreshing without an exception.